Callers that record the "email address has wrong format" history event can only do it asynchronously, and they get no handle on what was recorded. Synchronous code paths need a way to log this event and get the created HistoryEvent back so they can reference it. The same is wanted across the other email and notification history items.

Right now HistoryItemSendEmailAddressContainWrongEmailFormat builds a Data object with the title, the template id and name, and the To, Cc and Bcc addresses. It only passes that through RecordAsync. Synchronous senders have no matching entry point. I am adding a static synchronous overload that takes the same pieces and calls the base Record with Id and ItemClass, no session, and the data. It returns the resulting HistoryEvent rather than using FastRecord, because callers want to reference the event, for example to link an error to it. The sibling NoAddress, NoAgentAddress and NoClientAddress items get the same kind of returning Record. I am mirroring their shape so the family stays consistent.

The template is dereferenced for Id and Name, so a null template would throw. I am documenting that it must not be null rather than guarding it. The address strings are stored as given. The Service.Attributes using appears unneeded here, so I am dropping it, as in the sibling files. A test should check that the returned event carries this item's Id and class. It should also check that its data round-trips title, template id and name, To, Cc and Bcc, so that ShowTitle and the details render the same as they do for events recorded through RecordAsync.